Opening a product page for a product that is missing, unpublished or deleted currently crashes with a null reference instead of just returning nothing. The product listings have a related flaw. A product that belongs to more than one category shows up once per category in the "all products" list and in the unfiltered category list. The related-products block can waste several of its ten slots on the same product. Asking for an unavailable product should return no product. Every listing should show each product once, and the related block should hold up to ten different products.

The single-product lookup reads the first row of Product_Category_Mapping whose product matches ProductUID and is published and not deleted. It then passes product.Product to ProductProvider.Fill_ProductEntity. FirstOrDefault returns null when nothing matches, so a stale or retired product id throws a NullReferenceException before Fill_ProductEntity is reached. I want that case to pass a null product through, so the caller gets no product rather than an error. I still need to check that Fill_ProductEntity returns null for a null product and does not dereference it. The comment should then say the result is null.

The listing methods all start from Product_Category_Mapping, not from products. One method lists by category, and with a CategoryID of zero or less it skips the filter. Another lists everything. The third, the related-products method, loads mappings for the ids in RelatedProducts. Each mapping row becomes one entry, so a product with two category mappings is filled and returned twice. In the related method, Take(10) counts mapping rows, so one product in three categories takes three of the ten slots. The existing comments describe exactly this, and they will need rewording once the behaviour changes.

I could rewrite these queries against dbContext.Products directly. That would change which products qualify, though. A published product with no category mapping would suddenly appear, and today the mapping join quietly excludes it. To keep that rule, I will stay on the mapping table and collapse the result to distinct Product instances after ToList(). Because everything runs in one dbContext, the entity identity map should give me the same Product object for the same key. Distinct on references is therefore enough, and I need neither a comparer nor a GroupBy on ProductId. In the related method the distinct step must come before Take(10), so the limit counts products. The published and deleted filter can stay where it is, running in memory before the distinct.

Some edge cases need care. Sorting by DisplayOrder still happens after filling, so listing order should not change apart from the dropped duplicates. With a positive CategoryID the filter narrows to one category, and a product normally appears once there anyway. Distinct is harmless in that case and also covers duplicate mapping rows. The single-product lookup still takes only the first mapping, which is fine because Fill_ProductEntity receives the product, not the mapping. Fill_ProductEntity_List now gets the Product directly rather than a mapping's Product, so the lambdas have to change accordingly.

Tests should cover three things. First, a product id that is unpublished, deleted or absent returns null and does not throw. Second, a product mapped to two categories appears exactly once both in the list-all method and in the category method when CategoryID is zero. Third, a related set where some products sit in several categories still yields up to ten distinct products, and none of them is repeated.